In the object tree setup, partition schemes are added with the constant named for tables, and partitioned tables with the one named for schemes. The tree looks right, but the names say the opposite of what they do and mislead anyone reading or editing this code. The names should match their use, with no visible change.

Right now `TABLES_INDEX` is 0 and `SCHEMES_INDEX` is 1. The tree population loop passes `TABLES_INDEX` when adding each `PartitionScheme` as a root node, and `SCHEMES_INDEX` when adding each partitioned `DbTable` under its `table.PartitionScheme`. So schemes get 0 and tables get 1, which is correct, but only because the names are crossed. The fix is to swap the names in the declaration, so that `SCHEMES_INDEX` is 0 and `TABLES_INDEX` is 1, and then use each name at its matching call. Every value passed to `AddObject` stays the same, and `FUNCS_INDEX` stays 2. This fits the other renames being made alongside it, such as `ytext` to `x`, `labelUpperLower` to `labelLowerBound` and `Decode` to `Encode`.

The risk is any other use of these two constants in this class. Swapping the values changes what such a use means, so I need to find every reference and make sure it still means what it meant before. The constants are private, so the search stays inside this class. A check should confirm that the tree still shows schemes and tables with the same index as before, probably the image index, which is the only thing that should stay fixed.